The crafting gacha store items configure their buttons in terms of single and multi pack availability plus a preselected pack button. That no longer fits a view that has two buy buttons and an open button. The store items should state plainly which buy buttons are active and whether opening is enabled, and should still show both buy buttons on pack offers.

Right now the pack offer item calls view.SetupButtons with singlePackAvailable and multiPackAvailable both true, and preselects the pack button only when CraftingGachaItem.IsPackAvailable holds. The plain gacha item calls the same setup with only the single-pack button and nothing preselected. The view now talks about a primary buy button, a secondary buy button and an open button, so the pack vocabulary and the preselection no longer map onto what is drawn. I am moving both callers to enableOpenButton, primaryBuyButtonActive and secondaryBuyButtonActive. The pack item keeps both buy buttons active, as it does today. I considered deriving the open state from IsPackAvailable. I would rather start it disabled and let the owned count, which is set further down, decide it, so the enabled state has one source.

The gacha item gets primary only, with open disabled. The SetupButtons signature in the view changes with this, and I need to check any other callers. Tests should confirm that the open button is off right after setup, that it follows the owned count afterwards, and that each item type activates the expected buy buttons.